Some local variables in the byte-conversion helpers have names that do not say what they hold. `buffer2` sits right beside `buffer` but is unmanaged memory, and `strTemp` is actually a char array. Readers have to trace each one to understand it. I want names that describe the contents, with no change in behavior, so the marshalling code reads clearly.

The struct-to-bytes helper allocates a managed `buffer` sized by `Marshal.SizeOf(t)`. It also allocates an unmanaged block with `AllocHGlobal`, marshals the struct into it, copies it out and frees it in a `finally` block. That unmanaged pointer is called `buffer2`, which suggests a second managed byte array when it is really native memory. I'll call it `memory`. The string overload copies `t` into a char array one longer than the string, narrows each char to a byte and appends a terminating zero. I'll rename `strTemp` to `chars`, which is what it is.

This is purely a rename. Allocation, copy, free order and the narrowing loop all stay exactly as they are. Nothing outside the method scope refers to these locals, so there are no callers to update. Related files are getting similar renames (`arg2` to `fileName`, `object_` to `list`), which keeps naming consistent. Existing tests, if any, should already pin the byte output. A check that a string yields its low bytes plus a trailing zero would cover it.